On the CPT list page, the grid loses its filter as soon as the user pages, changes the page size or sorts. The page first shows only the CPT numbers that belong to the current record, but any of those actions rebinds the grid with no filter. It then shows the wrong set of rows. The grid should stay scoped to the same CPT numbers across paging, page-size changes and sorting. Separately, deleting a CPT entry should only be possible for the administrator account "gly". Other users' delete attempts should do nothing.

On the initial load, the page works out which CPT numbers apply from `sesModel`. With exactly one match it calls `BindGrid` with that trimmed `CPT_No`. With several matches it calls it with a comma-joined list. Otherwise it calls it with an empty string. The page-index, page-size and sort handlers instead call a parameterless `BindGrid()`, so every postback rebinds without the value used on load. That is why the filter drops out.

The value needs to live across postbacks, so I'll store it in ViewState under "CPT_No" on each branch of the load logic: the single trimmed number, the joined list, and an empty string in the else branch. Each of the three grid event handlers then calls `BindGrid(Convert.ToString(ViewState["CPT_No"]))`. I prefer this to recomputing `sesModel` on every postback, because it avoids repeating the query and keeps what the user first saw. ViewState fits a per-page, per-user value like this. Convert.ToString returns an empty string for a null ViewState entry, which already matches the "no filter" call the else branch makes. The multi-match case stores the joined list, so `BindGrid` has to keep handling a comma-separated argument the same way as on load.

For delete, `btnDelete_Click` now returns early unless `CurrUser.Account` is "gly". No message is shown, and I'm keeping it that way for now. It is probably worth checking whether the delete button should also be hidden for other users, but that is outside this handler. Tests should check three things. After loading with one match and with several matches, changing page, page size and sort keeps the same filtered rows. A non-"gly" user's delete leaves the selected `CPTList` rows in place. A "gly" user's delete still removes them.